The token model for orders picks out reference numbers by type using bare integers 5, 6 and 8. Nothing says which type each number means, so readers have to look it up, and a renumbered type would quietly break the placeholders. The lookups should name their reference-number types explicitly while the placeholder output stays exactly the same.

When an order (Auftrag) is present, the code reads all non-deleted Referenznummern for it once. It uses them to build the Nr list, then fills the obsolete placeholders LosNr, LfdLosNr and VergabeNr. Each one takes the first reference whose Art.EnumID equals RefId, or null if none matches. RefId is set to 5 (it is set to 5 twice), then 6, then 8. Those numbers carry no meaning on their own. I plan to replace them with casts from the RefNrArten members LosNr, LfdLosNr and VergabeNr. I still need to check that these members hold exactly 5, 6 and 8; otherwise the placeholders would resolve to different references.

I could drop the mutable RefId and compare against the enum inline. I would rather keep the structure and the null-wrapping behaviour unchanged and only give the values names. The status array for VorzeitigesKursende gets the same treatment: the casts of 8 and 9 become named BamfZulassungsstatus members. Other magic numbers in the token model probably deserve the same check. A test should fix the lookup: an order with references of each of the three types fills the matching placeholder, and a missing type still yields a null-wrapping TextToken.